When the page state is a tablet state, the page state converter ignores the tablet-specific values that are set on it (TabletLandscapeValue, TabletBigValue, TabletSmallValue) and always returns DefaultValue. Tablet layouts can't be customized. Tablets should get the value configured for their state, like phones already do.

Today the converter checks the phone states and returns PhoneLandscapeValue and the other phone values, falling back to DefaultValue. It then falls straight through to DefaultValue for anything else. The comment there even says tablet states are never matched, so the three tablet properties do nothing. The fix is to follow the existing phone pattern. I'll test the state flags with bitwise AND, one branch per tablet property, and each branch falls back to DefaultValue when its property is null. Order matters because a state carries several flags at once. Tablet|Landscape|Big has to resolve to the landscape value, so landscape is checked before Big and Small. A portrait tablet then picks Big or Small.

I need to drop the misleading comment. A theory test should pin the three combinations: landscape+big gives "tablet landscape", portrait+big gives "tablet big", and portrait+small gives "tablet small". The test file also needs usings for PageState and the converter namespace.